The dialog code across Fensarex.StrakonDialogs has local variables with meaningless names such as num, num2, flag, text and array. This makes the logic hard to follow and review. One example is the loop that gives translated layers a free Strakon layer number. I want these locals renamed to say what they hold, with no change in behaviour, so the code can be maintained with confidence.

In the layer translation routine, one counter named num starts at _defaultStrakonLayerNum. It walks upward while it is below MAX_LAYER_COUNT and skips any number that LayerNumberInLayerList reports as taken. For each row it records the first free number in translatedLayerNumbers, writes it back to row.StrakonLayerNumber, adds a Layer to _newLayers, then advances. The counter is shared across all rows, so later rows continue from where earlier ones stopped. If the limit is reached, a row keeps its old number and gets no entry. A generic name like num hides that it is a candidate layer number, and that matters most here, where it is both the dictionary value and the new layer's Number.

I'll rename it to layerNumber and keep the control flow untouched. That means the same bound, the same increment before the break and after the if, and the same carry-over between rows. The same cleanup goes into the sibling dialogs: pen dialog values, the invalid-name flag, settings strings, and used/unused index arrays. A purely mechanical rename is right here because reworking logic in the same change would muddy review. Tests should pin down the current behaviour: sequential free numbers across rows, taken numbers skipped, and rows left unchanged once MAX_LAYER_COUNT is reached.